The leaderboard window no longer builds against the updated shared server and messaging library. The leaderboard kinds were renamed there (the friends board and the world board now have all-time names), the platform enum now lives on the RPC message type, and the data viewer's reload and the social network login calls take an extra argument. The window should compile again and behave as before. That means the friends and all-time boards, the social login prompt, the loading label and the store-specific leaderboard icon should all keep working, so players can still open and browse leaderboards.

The window keeps a `_selectedLeaderboard` and two viewers, `_friendsLeaderboardDataViewer` and `_allTimeLeaderboardDataViewer`. `ActiveLeaderboardViewer` picks the friends viewer when the selection is the friends kind and the all-time viewer otherwise. The same friends check appears in four other places. It decides whether the loading label may show without a login, and whether `SetActiveLeaderboard` treats the board as needing a Facebook or VK login. It decides whether `ShowLeaderboard` shows `SocialContainer`, and the handler that runs when not hidden opens the friends board centred on me. Every one of these uses `LeaderboardType.Friends`, which the library now calls `FriendAllTime`. The data viewer is moving the same way, with `World` becoming `AllTime`. I rename every comparison and leave the logic as it is. The login conditions and the `IsBeingHidden` guard should keep their exact meaning.

The platform check for the leaderboard sprite compares `AppVersionProfile.Platform` with a bare `Platform.IOS`. The profile now returns `RpcMessage.Platform` from `UniversalLib.Messages`, so I qualify the enum in full: `UniversalLib.Messages.RpcMessage.Platform.IOS`. I could add a using directive instead, but a short `Platform` name may clash with another type in this namespace, and the full name avoids that. I should also note that the new profile only ever returns `Editor` or `Android`. With it, this comparison probably always gives the Google Play sprite. That is worth a look, but it is not part of this fix.

`Reload()` on the viewers now takes a boolean, and I pass `true` both on show and after a successful social login. The exact meaning of that parameter still needs a look in the viewer. I am assuming it forces a fresh reload, which matches what these call sites want: the window has just opened, or the login has just changed which friends exist. `network.Login()` now takes a boolean too. I pass `false` here, but what that flag controls is unclear from the call site. I need to confirm it against the network class, so that a login started by the player's button press still brings up the usual login flow and does not fail without a word. The callback still checks `network.IsLoggedIn` again rather than using the result, so a failed login still falls through to the else branch.

Other callers need the same renames. The data viewer already changes its `GetLeaderboardSlice` and `GetMyLeaderboardData` calls, and its `GetSlice` call now passes a count of 100 instead of an end place. The debug components switch their server type check to `ServerController.ServerType.Production`. Anything else that uses `LeaderboardType.Friends` or `World` will have to be found by building.

A test should confirm a few things. Selecting the friends board without a Facebook or VK login shows the social container, and the loading label stays hidden while the viewer reports `Loading`. After a successful login, the friends viewer reloads and the container hides. Selecting the all-time board shows the loading label while loading, whatever the login state.